The hand-maintained protobuf readers in `packetSerializer` keep the value from `ReadFieldHeader` in a local called `num`. That name says nothing about what the value is, so the `switch` that dispatches on it reads like a switch on an arbitrary counter. This affects `SellItemResponse`, `SellLetter`, `SellLetterResponse`, `SetAccountOption`, `SetAccountOptionResponse`, `SetDefenseTower`, `SetDefenseTowerResponse` and `SetFriendlyBattleField`. The local should have a name that makes clear it is the protobuf field number, so the loop is easier to read and to review. Parsing behaviour must stay exactly the same.

Each of these `Read` overloads follows the same pattern. If no instance is passed in, it creates one and registers it with `ProtoReader.NoteObject`. It then loops while `_reader.ReadFieldHeader()` returns a value greater than zero and switches on that value to reach `case 1` and the other cases. The comment in `SellItemResponse` already explains that `ReadFieldHeader` returns 0 at the end of the message or of the enclosing sub-item. So the value held in `num` is the field number of the current wire entry, and the name `num` hides that.

The fix is a pure rename of the local. I am calling it `field` because the whole loop then reads naturally: read the field header, then switch on the field. I considered `fieldNumber`, which is more precise but longer, and `field` is clear enough next to `ReadFieldHeader`. I also considered moving the loop into a shared helper, since the same boilerplate repeats in every method. That would change structure and need more care around the per-type switch bodies, so it is a separate piece of work. The request here is readability with identical behaviour.

The rename has to be consistent in three places in each method: the declaration `int field;`, the assignment in the `while` condition, and the `switch` expression. I need to check whether any case body uses `num` directly, for example in a default branch that skips unknown fields. From what I have looked at, the cases just go through the reader, but I'll let the compiler confirm it. A missed reference would not build, because `num` would no longer exist.

I also need to check that `field` does not clash with any existing local or parameter in these methods. The parameters are `instance` and `_reader`, so the only risk is a local called `field` declared inside one of the case blocks. Case bodies sit in their own braces, but C# still forbids a nested local from shadowing an enclosing local. If any case declares `field`, compilation fails, and that is easy to catch.

Other `Read` methods in this partial class probably still use `num`. For consistency it would be good to rename those too, but this pass covers the eight message types above. The remaining methods probably need a look so the naming does not drift. `ReadFieldHeader`, the `NoteObject` calls and the case numbers stay exactly as they are.

Since the change only touches a local name, the best check is a round-trip test. It should serialize and then deserialize each affected message type with every field populated and compare the results. I would add one payload containing an unknown field number to confirm it is still skipped as before. I would also test an empty payload and check that it produces a default instance, since `ReadFieldHeader` returning 0 right away must still end the loop cleanly. These tests pin down that the dispatch on field numbers is unchanged.